The command total for the selected CV keeps growing each time the CV view is refreshed. This happens both through Init and through direct UpdateCV calls. The deploy window is then handed an inflated number that depends on how often the refresh ran. The total should equal the CV's base command value plus its boosts, the same on every call.

In UpdateCV, the base command value comes from ExlField_CVData.GetCommandRealValue(newCV.infoId, newCV.level). That value is then added onto curCVTotalZhiHuiLi instead of being assigned to it. SetAddProfileValue runs right after and, judging by the existing comment, adds the boosts on top. Each refresh therefore stacks another copy of the base value and the boosts onto whatever total was left from earlier calls. Switching to a different CV also carries over the previous CV's total.

The fix is to assign the base value instead of accumulating it, so the field is reset on every call before the boosts are applied once. I could zero the field at the start of Init instead, but UpdateCV is also called directly, so resetting it in UpdateCV covers both paths. I still need to check that SetAddProfileValue only adds to this field and does not reset it itself. A test should call UpdateCV several times with the same CV, and then with a different CV, and confirm the total passed to the deploy window stays at base plus boosts.